After a snap trap fires, its actor never settles. The snap animation hands off to the unsnap animation, but when the unsnap ends it cues itself again, so the trap keeps resetting forever. The big snap variant behaves the same way. What I want is for a trap to play its reset once after each snap and then rest. There should also be a test that pins this behaviour down.

In the trap actor's OnAnimationEnded, the SnapTrapped and Unsnap categories are handled together, and both cue Unsnap. SnapBig and UnsnapBig are paired the same way, and both cue UnsnapBig. The comment there says this looping is intended. It is also the cause of the bug: the end of each Unsnap starts another Unsnap. The fix is to trigger the follow-up only on SnapTrapped and SnapBig, and to rewrite the comment to match. I could instead try to stop the loop on the visual side, but then each definition would carry the fix. The chaining is decided in this handler, so the handler is where it should end. I assume the definitions use AnimationBehavior.Once. If they loop on their own, that is a separate problem.

For the test I want real objects, not mocks. I'll build a SnapTrap and a SnapTrapActor and load a VisualDefinition with one-frame, 0.1-second Once animations for SnapTrapped and Unsnap. Then I cue SnapTrapped and drive VisualManager.Update enough times, say five steps of 0.1 seconds, to pass well beyond one snap and one unsnap. The test should assert that the current animation is Unsnap and that IsStarted is false. That checks the trap reset and then stopped.